In the recovery text editor, choosing Insert > Reference Objects and pressing Cancel still changes the text, when it should leave it exactly as it was. Opening the dialog a second time also lists every reference object twice. Cancel should insert nothing, and each open should list every object once.

Right now btnCancel_Click sets Tag to "Canceled" before closing. Probably mnuInsRefObj_Click only skips inserting when Tag is empty, so that word or something built from it ends up in the text. I still need to check the caller to confirm this. The other fault is in the load routine. It reads the support file line by line and adds each trimmed line to all seven cboObject combos, but it never clears them first. Because the form is reused through My.Forms, a second open appends a second copy of the list.

I will set Tag to an empty string on cancel instead of adding a cancel check in the caller, because empty is the signal the caller already treats as "nothing". Before the EOF loop I will clear all seven combo lists. A test should cancel twice on some sample text and assert two things: the text is unchanged, and cboObject_6 holds exactly one entry per line of RefObj.dat on each open.